When a mail detail message carries attached goods in field 8, the client only notes that an attachment exists and throws away what it is, so the mail detail view cannot list the items the player will receive. Separately, the delete command is only prepared for gold mails, so other mails have no usable delete command. The mail detail should expose the actual attached goods from field 8, and every mail should get a delete command built from its mail id.

Today `EmailDetailMsg` reads positional fields from `cts`. For field 8 it sets `hasattach` to true when the field is non-empty and ignores the content. `delcmd` is assigned only inside the gold-mail branch that parses field 5 with '^'. So for a non-gold mail `delcmd` stays at its default, and the UI has no data for the attached items. Both problems come from parsing that was written for gold mail only.

I want to move the `delcmd` assignment out of the gold branch so it runs right after the field-5 handling, once `mailId` is set. It keeps the same format as before. For field 8, I split on '^' and turn each non-empty piece into a `ShopGoods`, collecting them in `rewardList`. I create `rewardList` before the check so it is an empty list, not null, when field 8 is missing. Skipping empty pieces covers trailing or doubled separators. I leave the `getcmd` logic alone, where field 7 still overrides the gold command, and only tidy the comment that said the command was built only for gold mail. The class header comment should now describe field 8 as the attached goods.

I still need to check that `rewardList` is declared as a `List<ShopGoods>` member and that `ShopGoods` has a string constructor that accepts one goods token. Tests should cover a non-gold mail getting `delcmd` as "delm <id>,", field 8 with several goods and a trailing '^' producing the right count, and a missing field 8 leaving an empty list with `hasattach` false.